The disk page test checks connect and disconnect by comparing the button caption with localized resource strings. That ties the test to resource loading and says little about what the user can do. It should instead check that browsing and changing the mount point are available only in the right connection state.

Today the test runs page.ConnectCommand and waits for the disk to reach Connected. It then asserts that page.ConnectButtonText equals Localizer.Instance.GetResource("DISCONNECT"). After disk.Disconnect() it expects the "CONNECT" resource. Both sides of each comparison come from the same localizer, so the assertion mostly proves that a caption was looked up. It also depends on the localization resources being available in the test run. What matters to a user is whether the page lets them browse and whether it still lets them move the mount point. So I compare the pair of page.CanBrowse and page.CanChangeMountPoint: true and false while connected, false and true after disconnecting.

I keep the check that a "ConnectButtonText" property change was raised, so caption updates are still covered without the test knowing the text. Disconnecting still goes through the disk itself, because the command opens a WPF message box. Once the Localizer references are gone, the Localization using is probably unneeded in this file, but I need to confirm nothing else in it uses the namespace before dropping it.